Several marshalling blocks use throwaway names such as pThis_1, temp1 and temp2 for the cursor and buffers. This makes it hard to follow what is being written into unmanaged memory. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the schedule-building code, curSchedule.pStoragePU gets an unmanaged block sized for arrTempStoragePu.Count GARNEMEX_NRUCFG_Storage_PU structs. The loop then writes each element through a copy of that pointer called pThis_1, moving it forward by the struct size after each StructureToPtr. The name hides the fact that this is a walking cursor over the PU array. It also leaves a reader unsure whether pStoragePU itself is being changed, which matters for the free logic the nearby comment describes. I am renaming it to pPu. I keep it as a separate copy so pStoragePU still points at the start of the block. The same cleanup goes into the route-plan code, where temp1 and temp2 become emptyPlan and pPlan.

This is a rename only. The allocation size, the loop bounds, the stride and fDeleteOld=false all stay the same. I considered reworking the loop, for example indexing by offset, but that would mix a change in behaviour into a readability pass. Other files get similar renames and still need a look to confirm they compile. No new test is needed, although existing marshalling round-trip tests should still pass.